The parsers that turn the "key=value|key=value" section texts of the void request into the nomina payload are hard to read. Every section loop holds its split segment in a local named subArrPTM, a name that says nothing about what it holds. The sibling parsers in the project already call the same thing subElement. I want the names here to be clear and consistent with the rest of the code so it is easier to read and compare side by side. Parsing behaviour must not change at all.

Each section follows the same pattern: cambio_de_moneda, encabezado, informacion_trabajador, nombre, informacion_nomina and generalidades. The section text is split on '|'. A loop with index i1 walks the segments, splits each one on '=' into a local called subArrPTM, and compares subArrPTM[0] against a fixed set of keys. On a match it assigns subArrPTM[1] to the matching member of the dynamic nomina object. A few fields go through Convert.ToInt32 or Convert.ToBoolean, and rg_base_64 goes through base64. The logic works. The only problem is the unclear local name, which appears dozens of times and also in one comment. The neighbouring parsers name the same local subElement, so the same idea carries two names across the project.

My plan is a plain rename of subArrPTM to subElement everywhere in this file, including the comment in the cambio_de_moneda loop that names the variable. Each declaration is scoped inside its own loop body, or inside the non-empty check. Reusing one name in every section therefore causes no clash, and nothing else in these methods is called subElement.

The repetition is tempting. One helper that splits a section into a key/value map, with each section reading from it, would remove most of these lines. I am not doing that here. A map changes subtle behaviour that callers may depend on. Today a repeated key is simply assigned again, so the last one wins. Unknown keys are ignored, and the value is cut at the first '=' because only index 1 is read. The exceptions also come from particular places. The goal is naming and consistency, and a pure rename keeps the risk at zero. I also leave i1 as it is. The other files are moving their loop indices to i, but i1 is already readable here and touching it would only widen the edit.

I need to keep the edge cases the same. The cambio_de_moneda loop does not skip empty segments, but an empty segment splits to a single empty string, matches no key and never reads index 1. The other sections skip empty segments explicitly. A segment whose first part is a known key but has no '=' still throws IndexOutOfRangeException at subElement[1]. A non-numeric periodo_nomina, tipo_identificacion, tipo_ambiente_dian or version still throws FormatException. So does a novedad value that is not "True" or "False" in any letter case. After the rename I will check that every comparison and assignment still pairs index 0 with the key and index 1 with the value, and that no occurrence of the old name is left over.

No other file has to change for this, since the local is private to each loop. The related renames in other parts of the project are independent. It is still worth checking that those files use subElement in the same sense, so the vocabulary really lines up.

A test should pin down that the parsed output is identical before and after. For sample inputs in each section it should confirm that every key lands in its member, that a value containing '=' keeps only the text up to the next '=', and that rg_base_64 is transformed while the other generalidades values are stored as given. It should also check that unknown keys are ignored and that a trailing '|' is tolerated. Finally, it should confirm that the FormatException and IndexOutOfRangeException cases described above still throw as they do today.